The PCL render path in Mivoza.Pdf uses several internal helper classes whose names say nothing about what they do. There is a class that works out a matrix scale factor named like a database component, a colour conversion helper named like a factory, a path-bounds calculator named after forms, and a painted-bounds collector named like a menu resolver. Reading or reviewing rendering code is harder than it should be because every call site hides its purpose. I want these helpers to carry names that describe their job, with rendering behaviour left exactly as it is.

Several methods in this renderer file need a device scale factor before they flatten or stroke a path. These are the bounding-box method near the top, StrokePath, ClipStrokePath, FillPath and ClipPath. Each one calls DatabaseStack.Build(renderingMatrix) and divides 0.3 by the result to get a flatness tolerance. When the surface is GrayscaleByte, has InsertActivity equal to 2, or uses an Indexed colour space, the code collapses m_argbByteColor through BuilderFactory.InsertActivity. The soft mask backdrop goes through BuilderFactory.RegisterXmlFile into a gray colour space. The tiling setup sizes its slice with FormFactory.Build. OrderProcess builds a MenuResolver to collect painted bounds. None of these names tells a reader what the call does.

The doc comments already say what each class does. FormFactory is documented as "Device bounds of a path, as [x1, y1, x2, y2]". MenuResolver collects the union of device-space bounds covered by painted paths and images. DatabaseStack holds a machine epsilon and returns a matrix scale. BuilderFactory converts rendering surfaces and colours between colour spaces. I am going to rename them to MatrixHelper, SurfaceColorConverter, PathDeviceBounds and PaintedBoundsCollector, so each name says what the comment already says. I am choosing a plain rename over adding aliases or thin wrapper classes under the new names. Keeping the old types around would leave two names for one thing, and these classes are all internal, so no outside caller depends on the old names. Each rename also moves the class into a file of matching name, so the file name and the class name agree.

I am keeping this to type names only. Method names such as InsertActivity, RegisterXmlFile, Build, PrintServer and NavigateClient stay as they are for now. Renaming them means checking every overload and caller, and that is better done as its own step. The arguments, call order and constants in this file also stay the same: the 0.3 flatness, the lineWidth * ctmScaleFactor < 0.3 check, and the useRepeat flag taken from node.Flags & 8. So this file's logic does not change at all.

The rename reaches beyond this file. PathDeviceBounds calls the scale helper itself. PaintedBoundsCollector calls PathDeviceBounds from both its stroke handler and its fill handler. GraphicImage in Rendering.Core converts its surface in place through the colour converter. The shading code converts function and vertex colours into the page colour space. The annotation appearance code reads the Matrix array and transforms the BBox with the scale helper. While I am in there, I also rename the opaquely named delegate types used to wire renderer events. DockingPaneType becomes PathHandler, StubDictionary becomes SimpleHandler, IconList becomes ImageHandler, and so on. Both the subscribe and unsubscribe blocks have to change in step, or removing a handler would not match the one that was added.

There are two edge cases to watch. The first is that a reference is missed somewhere, including in files I do not open directly. The compiler will report that, but I still need to search for the old names in comments and string lookups, since the compiler will not catch those. The second is that the colour converter is reached through a namespace-qualified name from Rendering.Core, Render.Pcl.SurfaceColorConverter, so that path needs a look to confirm it still resolves.

For tests, the point to pin down is that nothing behaves differently. The solution has to build with no old type names left. The existing rendering tests that fill, stroke and clip paths, render soft masks with a backdrop colour, and tile patterns should give output identical to what they gave before. A focused check on the painted-bounds collection path through OrderProcess would confirm that the renamed collector still returns the same union of bounds.